The Module helpers that copy an ACL or a SID into LocalAlloc memory are named `am` and `ak`. At the call sites these names say nothing about what they do. I want them to have descriptive names, so that code and comments which rely on their ownership rules are easy to read and to check.

Right now `Module.am` takes a `Win32._ACL*` and returns a copy in LocalAlloc memory, and null in gives null out. `Module.ak` does the same for a `Win32._SID*`. Their doc comments already state the contract: the caller frees the copy with LocalFree. A reader at a call site, such as the ACL assignment that frees the old `m_pAcl` and then stores the copy, has to jump to the definition to learn this. I'm renaming them `DuplicateAcl` and `DuplicateSid`. That matches the doc comments and the usual Win32 "duplicate" wording.

I'm only changing the names. The bodies and signatures stay the same, so behavior, including the null handling, doesn't change. The work is updating every caller and every comment that names them. The ACL assignment, the SID `Copy` comment and call, and the `PermissionsList.Clone` summary all mention the old names. I still need to search the rest of the project for other references. The build will catch missed calls, but not stale comments.